The bus collision sound ignores the sound setting and follows the music setting instead. A player who turns music off and keeps sound on hears no crash effect. A player who mutes sound but keeps music still hears it. The collision sound should behave like every other sound effect: it plays when sound is on and stays silent when sound is off, whatever the music setting.

In SoundController, Buss_Collision_Sound checks Constant.IsMusicOn() before calling PlayOneShot with bussCollisionSound. A comment there even notes that this effect is gated by the music setting rather than the sound setting the other effects use. That is the whole cause. The button click and bus stop effects check the sound preference, so the collision effect is the odd one out. The fix is to gate it on Constant.IsSoundOn() and drop the comment. I could keep the music gate and add a sound gate on top, but that would still silence the effect whenever music is off, which is the very behaviour players object to. Only the sound setting should control it.

The existing SoundTests case encodes the old split, and its name says so. It needs renaming to something like "the music setting gates music and the sound setting the effects". With sound off and music on, the expected output should now be only "Music: gameOverMusic", with no collision line. With sound on and music off, "Sound: bussCollisionSound" should appear after btnClickSound and bussStopMusic. Pinning the effect under both setting combinations makes a regression in either direction visible. The VehicleAudio enabled assertion stays as it is.